Thread dumps report the wrong source line for caller frames. When a call is the last thing in a statement, its return address begins the next statement, so a caller frame shows the line after the call instead of the call itself. The top frame must keep resolving as it does today.

Today TryResolveIlOffset looks up the frame's InstructionPointer as is, first through ClrMD and then through the raw map. The doc comment says it tries ip and then ip - 1. The problem is that for a non-leaf frame the IP is a return address, one byte past the call. If that address starts a new statement, the exact lookup succeeds on the first try and returns the next statement's IL offset, so the ip - 1 fallback is never reached. Only the topmost frame holds a true "next instruction" IP. So for any frame that is not the first entry in frame.Thread's StackTrace, I start one byte back. The ip != 0 guard stops the value wrapping around.

If Thread is null, the frame is treated as a caller and stepped back. That is probably acceptable, but it is worth a look. The comment needs rewording to match. A test should build two frames with the same IP, 0x2000, on one mocked thread, where addresses below 0x2000 map to IL 4 and addresses at or above it map to IL 12. It should pin the top frame to 12 and the caller frame to 4.